The remote control form crashes when it runs under Mono. Its calls to LockWindowUpdate fail there because Mono does not provide that function. The form should keep working on Mono, accepting that the display repaints visibly while it changes instead of being frozen during updates.

Today the form declares LockWindowUpdate as a public static extern bound directly to user32.dll. Every caller reaches the native function immediately. On Windows that freezes painting while the display is rebuilt. Under Mono the user32 entry point does not exist, so the first call throws an EntryPointNotFoundException, and that tears down the remote control view. The lock is only cosmetic, so losing it costs nothing functional.

I want to keep the public name and signature so that existing callers stay untouched. I plan to rename the extern to a private LockWindowUpdateNative, using EntryPoint so it still binds to "LockWindowUpdate". Then I will add a managed LockWindowUpdate that forwards to it and catches only EntryPointNotFoundException, returning false. Catching narrowly keeps any other failure visible. I'm choosing a try/catch over a platform check because it handles exactly the missing-export case wherever it occurs. Callers that unlock with IntPtr.Zero go through the same path. Whether any caller relies on the return value still needs a look. A test should pin that the wrapper returns false rather than throwing when the entry point is missing.